Picking rock in the rock-paper-scissors panel does not play a round the way letting the timer run out does. When the timer expires with rock as the hand, the enemy hand is judged against the current dialog line, and the round goes to a draw, a win or a loss with the right animation and follow-up. Clicking rock outside the tutorial should give exactly those outcomes, with the same odds per dialog line. In the tutorial, which only scripts scissors and paper, rock should just close the panel. Without this, a player's deliberate rock does less than doing nothing.

Today the only place that resolves a rock hand is the timeout branch of the RSP routine. When HeroRSPNum is 0, it reads EnemyRSPNum against DialogBattleNum. For lines 0 to 5 the roll splits 6/2/2 out of 10, and which bucket counts as the draw depends on the hero's hand. Line 6 splits 4/3/3 instead. A draw schedules StillPower at 0.9 s, fires the RockDraw trigger on BattleR and schedules RockDrawResult at 1.0 s. A win or loss fires RockWin or RockLose, sets ChamNum to 0 or 1, and schedules ChamChamCham at 1.5 s.

The click handler for rock has no access to any of that. It is wired to a separate method on the same partial class. It needs the same table, but the table lives inline inside the timeout branch. So the gap is structural: the logic is not reachable from anywhere except that one branch.

I could copy the roughly eighty lines of branching into the click handler, but two copies of a probability table would drift the first time someone tunes a bucket. I could also have the click fake a timeout by driving RSPTime_Delay to zero and letting the timer path pick it up. That would tie the result to frame timing and whatever else the timeout path does, and it is hard to reason about. Instead I will move the whole rock table, comments included, into its own private method on BattleManager. The timeout branch will call it where the block used to be, and the click handler will call it after its own setup. Invoke by string name resolves on the same MonoBehaviour, so moving the code changes nothing about the scheduled calls. Paper and scissors stay inline for now, since only rock needs a second caller.

The click handler has to reproduce the state the timeout path sets up before branching. That means setting RSPOn to 0, resetting RSPTime_Delay to 10, hiding Rsp, showing BattleR and setting HeroRSPNum to 0. It also has to roll EnemyRSPNum itself with Random.Range(0, 10). That gives 0 to 9, which matches the buckets exactly: at most 5, 6 or 7, and at least 8, or 3, 4 to 6 and at least 7 for line 6. ChamNum must still be assigned before ChamChamCham fires, and keeping the assignments inside the shared method preserves that. A DialogBattleNum outside 0 to 6 matches no branch and does nothing, which is the same as today. In the tutorial, when tutorialNum is not 0, the handler should only close the panel and skip the roll. The tutorial scripts only scissors and paper, and an unscripted rock outcome would break its flow.

Other code may need a look. The rock button in the scene probably has to point at the new handler, and I should check whether anything else assumes rock can only arrive through the timeout.

The test should use a seeded play where the monster's line and the roll land in the draw bucket. With seed 3 the line is 2, so rock draws when EnemyRSPNum is 6 or 7. After clicking rock and waiting past 1.0 s, the test should assert three things: the RockDraw trigger fired on BattleR, the Rsp panel is hidden, and the monster's HP label reads 12 / 20. The HP drop is probably StillPower's hit landing at 0.9 s. Together these pin down that the click took the same draw path as a timeout.